Restoring a deleted bank transaction only brings back the BankTransaction row. The linked IncomeAndExpence entry and the CustomerAccount rows that were flagged deleted along with it stay hidden. The books end up inconsistent. Restoring a transaction should bring back everything its deletion flagged.

Today the restore command runs a single update that sets IsDeleted=0 on BankTransaction for the given BankTransactionID. The comment in the code already admits the gap: DeleteBankTransaction also flags the related IncomeAndExpence row and the CustomerAccount rows, and nothing unflags them. I'll fix it by sending all three updates in the same command text with the one @BankTransactionID parameter. The IncomeAndExpence row is found through BankTransaction.ExpenceAndIncomeID by subquery. CustomerAccount rows are matched directly on their BankTransactionID column. I'm matching DeleteBankTransaction's linkage rather than inventing a new one, though I should check that it really flags rows by those same keys.

One edge case is a transaction with no linked income/expense row. The subquery then just matches nothing, which is harmless. The return value needs a look, because RunCommand's result may now reflect a combined or last-statement row count rather than the BankTransaction update alone. A test should delete a transaction, restore it, and assert that all three tables show IsDeleted=0.